The Access (OleDb) helper cannot take part in a transaction that the caller has started. Each command opens its own connection, and readers close that connection when they finish. Work that must commit or roll back as a unit therefore runs outside the caller's transaction. The same helper instance also cannot be reused on the caller's connection without being closed underneath it. Callers need to give the helper their transaction and have every command run on that transaction's connection. The helper must leave that connection open and leave commit and rollback to the caller. Without a transaction, behaviour should stay as it is.

Today `Open` lazily builds a fresh `OleDbConnection` from `ConnectionString`. `CreateOleDbCommand` and `CreateOleDbDataAdapter` bind commands to that connection with no transaction. `Close` shuts the connection whenever it is open. Both reader methods pass `CommandBehavior.CloseConnection`. So a caller holding an `OleDbTransaction` has no way to route work onto it. If it somehow shared the connection, the helper would close it mid-transaction. OleDb also rejects a command on a connection with a pending local transaction unless `Command.Transaction` is set. For that reason, reusing the connection alone is not enough: every command must carry the transaction.

I'll add a settable `Transaction` property on the helper. When it is set, `Open` takes `Transaction.Connection` instead of constructing one, and `Close` becomes a no-op. Readers use `CommandBehavior.Default` so that disposing them leaves the connection alone. Commands are created with the three-argument constructor. The data adapter is built from such a command rather than from the sql/connection overload, because that overload gives a command with no transaction. I prefer this to passing a transaction into each public method: the manager layer gets a constructor taking a `DbTransaction` and just assigns it once. The SQLite helper gets the same treatment for `GetSingle`. One edge case: `myConnection` is cached. If it was already created before `Transaction` was set, the helper keeps using the old connection. That only works if the transaction is assigned before first use, which the constructor path ensures. `Open` still reopens a closed connection. With a transaction the connection should already be open, so this branch should not fire.

Callers that do their own open/close around schema queries, like the table and column listing in the manager, need a look so that they pair `Open` and `Close`. Code that switched `ConnectionString` on the shared helper for one-off statements should use a separate helper instance, so the transactional one is not disturbed. Tests should cover several things. Inserts through a transactional manager must disappear after rollback and persist after commit. The connection must stay open after readers and `Close`. The non-transactional path must still close its connection after a reader.